A rooted or frozen mobile sent with a move speed of zero (MoveSpeedFeetPerSecond, MaxMoveSpeedModifier or a position's MoveSpeedModifier) arrives at the client with the normal speed instead (4 or 1). The client then animates or predicts movement for a mobile that cannot move. Zero has to survive the round trip, while fields the sender never sets must still read as their usual defaults.

The serializer treats zero as the default for these float fields, so a zero is left off the wire. On read, the object is built with its field initializers, and the absent field takes 4f or 1f. The test pins down exactly this: a zeroed MobileEntity comes back as (4, 1), and a zeroed MobilePositionEntity's MoveSpeedModifier comes back as 1. I could use nullable fields or an explicit "has speed" flag, but that changes the message shape and every caller. The lighter fix is to tell protobuf-net what the real default is with System.ComponentModel.DefaultValue set to the initializer value (4f and 1f). Then only the initializer value is omitted, and zero is written explicitly.

In the test, the zero cases should now round-trip as (0, 0) and (0, None). I also want an assertion that an untouched MobilePositionEntity still reads MoveSpeedModifier as 1, so an omitted field still means the initializer. FrozenState stays None. The Opacity, ForceDepth and Text assertions keep their current expectations here. Whether those types have the same zero-drop issue still needs a separate look.